Many callers read the "DW" table definition by asking for it by code through the UI-side data definition manager. Nothing pins down that this lookup is answered by the runtime controller's code-based query. Without that guarantee, a refactor could quietly send the lookup somewhere else or return the wrong object. We need a test fixing this behaviour so such a regression gets caught.

The UI-side DataDefinitionManger hands out a runtime controller. That controller probably comes from DataDefinitionsManagerFactory.DefaultInstance through GetRuntimeController, though I still need to confirm how the call is forwarded. Neighbouring tests already cover related lookups in the same way. They swap DefaultInstance with a Stand.Of stub via AttachmentUploadDownloadTests.Swap, run inside ExtractionAndGoToLineDialogTests.RunUi with a UIEngine, and restore the field in a finally block. I'll follow that same shape rather than build a new harness, so the 030 case sits alongside the others and shares their setup quirks, such as registering the ParamProvider define on engine.DefineServer.

The stubbed runtime controller returns a specific TableDefine only when the method is QueryTableDefineByCode and the first argument is exactly "DW". For anything else it returns null, so a call by another method name or another code would surface as a null result. Asserting with Assert.Same, rather than just checking for non-null, pins down that the very object from the runtime controller reaches the caller, with no copy or substitute. The swap must be undone in finally so a failure doesn't leak the stub into other tests.